The job name in this character panel is drawn at integer-truncated coordinates, while the job anchor and level beside it use unrounded values. When the box edge or row offset is fractional, the name can sit slightly off. It should be placed exactly where the layout computes.

Right now the call that draws `jbd.name_` casts both `ret[WNDRET_BOX_LEFT] + 10` and `ty3` to int before passing them to `DrawString`. The same `ty3` goes to `DrawSebAnchor` as a float, and to `DrawJobLevel` with no cast at all. So any fractional part of the box left edge or the row position is dropped only for the text. That is probably why the name can drift by a pixel against its neighbours, and why it jumps when the window is positioned at fractional coordinates. The fix is to pass the computed values through unchanged.

Rounding the other elements to match would be the wrong way round. It would make the anchor and level coarse too, instead of making the text precise. Before relying on this, I need to confirm that `DrawString` has an overload that accepts these types without narrowing to int again, or add one in the drawing code. Otherwise the overload chosen may be ambiguous or may truncate silently. A check should confirm that with a fractional `ret[WNDRET_BOX_LEFT]` and `ty3`, the text origin equals those values plus 10 on x.